In the wave-invoke action's monster spawning code, the local variable that holds a spawned monster's facing angle is called `spin1`. That name is unclear: the "1" suggests there is a second spin value, and it does not follow the type-prefix naming used elsewhere in the method (`bDUBHE`, `pUnitManager`, `sCardInfo`). Please give it a clear, conventional name. Spawn behaviour must stay exactly the same, including the boss-wave Dubhe spawn that reuses the angle.

Inside the spawn loop, a local float starts at 0.0f. When `info.btSpin == 1` it is set to 360 times `i / btMonsterCount`, plus 1.0f, so the monsters are spread evenly around a circle. The value is passed to `pUnitManager.ReserveCreateMonster` for the regular monster. On a day_of_week map with a boss-grade card, when `GetAppearDubhe()` returns true, the same value goes to the extra Dubhe spawn at the fixed position (16, 0, 0). Nothing else uses the variable.

Its name is `spin1`. It reads as if a `spin2` exists somewhere, and it ignores the Hungarian-style prefixes the rest of the method uses. I'm renaming it to `fSpin`, which matches the `f` prefix for floats, and updating both calls that read it. I considered computing the angle inline or moving it into a helper. That would change the code's shape for no gain, because the value is shared by two calls and the existing comment already explains the formula. Keeping the one local with a better name is the smallest and clearest change.

This is purely a rename. The initial value, the `btSpin` condition, the formula, and the argument position in both calls stay the same. The earlier and later code needs no edits because the variable is local to this block. No test should see any difference. A check would only need to confirm that spin angles for `btSpin == 1` still come out as 1, 91, 181 and 271 for four monsters, and 0 otherwise.